The 2D point type in the geometry code has an unreadable name, dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd. It appears in StateBag's offset items and across nesting, layout, rendering and reader signatures. It should be referred to under a clear, conventional 2D vector name, so that signatures are readable and consistent.

StateBag keeps its offsetItems as a List of dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd, which GetOffsetItems and SetOffsetItems expose. It is unclear from the name alone what the element is. It is used in point lists that TriangleFactory lifts to 3D, in nest areas and in polygon holes, so it is plainly a 2D point. I am renaming the type to Vector2 everywhere at once and leaving behaviour untouched. This is better than wrapping or aliasing per file, because an alias would leave the opaque name alive in the signatures that other code sees.

Every signature that takes or returns the type has to move in the same step, or it stops compiling. That includes GridState, LayoutEntry, NestingSettings.NestAreas, TriangleFactory's lift methods, PathRenderer2.SetPolygons, the planner's hole filtering, the IValueReader implementations and ValueLogger's overloads. ValueLogger's single, array and dictionary overloads must stay distinct. I still need to check whether a System.Numerics.Vector2 or another Vector2 is in scope where an ambiguous reference could arise. No test should show any change in behaviour. A build plus the existing serialization round-trips should confirm this.